The test helper always uploads its fake image under one fixed name, so tests cannot check how the book upload handles names that include a folder or that are not images. Tests need to choose the upload's file name, and the note on the customer helper about a shared cart is now outdated.

Right now PostFiles attaches the same four JPEG-looking bytes to every listed file field and always names the part "cover.jpg". The admin controller is starting to reduce the uploaded name to its bare file name and to turn away anything not ending in .jpg, .jpeg, .png or .gif. No test can reach those paths unless the name can change. I'll add a public FileName field on Site that defaults to "cover.jpg" and have PostFiles use it. The default keeps every existing caller and the later check on /Images/cover.jpg working unchanged. A test can then set something like "shelf/<unique>.jpg" and expect /Images/<unique>.jpg to be served, or set "notes.txt" and expect no book to be listed.

I'm using a field rather than a new PostFiles parameter because the method already takes its key/value pairs as trailing arguments. Another parameter would make those calls awkward. Because the field stays set on that Site object, a test that changes it owns it from then on, so it should change it only for its own uploads. Separately, the Customer helper's comment says the cart is shared by the whole site. That is probably no longer true now that carts change elsewhere, so I'll drop that part and keep "logged in, with an empty cart".